The game's tests load only the Welcome scene for real. Every other scene a run passes through (story, tutorial, map, loading, building, street, game over) either loads empty or is put together by a helper in a single test class. So no test follows a player through a whole run, and each test family assembles its own partial scenes.

Every test should load the same fully built scenes. There should also be one test that plays a complete run: from Welcome, through every scene, back to Welcome. Then scene-to-scene handoffs are checked and not just assumed.

Today the GameTest constructor registers Welcome with WelcomeScene.Build and registers every other scene name with an empty builder. Tests that need more do it themselves. J09 calls NewGameHost.RegisterRunScenes before starting a game and then checks the story-to-tutorial step. BuildingTests registers MainScene, StreetScene and an empty MapScene through BuildingSceneHost.Register. The economy tests load Welcome and then bolt the coins bar and treasure box on with NewGameHost.AddWelcomeEconomy. Each family sees a different world, and nothing crosses from one scene into the next beyond the first hop.

I want one registry of real scene builders that the base class calls in place of the empty ones. With that, each scene holds the objects its code looks up: the exit sign, the HUD, the player, the map and the game-over button. A shared registry beats extending the per-class helpers. The helpers would have to be called in the right combination for a full run, and a test that forgets one silently gets an empty scene. The Welcome economy objects belong in Welcome's own builder. The economy tests then set boxes, coins and diamonds, save through VoManger, and load Welcome so the scene reads the saved values the way the game does.

With scenes built by default, J09 no longer needs its own registration. I trim it back to what it names: starting a new game creates the run, with its tutorial building and the gameStart event in the log. The story and tutorial steps move into a new test that walks the whole run. That test loads Welcome behind a refusing licence gate and checks the economy widgets exist. It starts a new game, finishes the story, and leaves the tutorial by its exit sign to reach the map. It taps the safe house and presses Go, so after some seconds the player is in MainScene with the HUD. While there, the game clock should advance 180 game seconds per real second. Then I push the date 30 days ahead and leave by the exit sign. Within a second on the map the game should end in GameOverScene, and its button should return to Welcome. Welcome must show the same refused gate again; checking that pins that a return trip rebuilds Welcome cleanly.

A few things need care. MapScene now builds real objects, so BuildingTests' check that leaving a building emptied the scene should stop looking for the name "SceneRoot", which probably exists on the map too. Asserting that no SceneExitSign remains says what is meant. The coins bar has to be built inactive and activated once its text references are set, because it reads them when it comes alive. The step counts matter: one or two frames after each scene load, and a few seconds for the map's loading trip.

BuildingSceneHost keeps only its Enter helper. Its Build and Register go away, and their scene construction moves into the shared builders. Any other callers of the removed NewGameHost helpers still need a look.